When campaign time lands on exactly 24 hours, or anywhere within that hour, the day and time formatters show it as hour 24 of the current day. For example, 86400000 should read "2, 00:00:00". Day-based output should roll over to the next day with hours kept in 0..23, as GetTime already does, so displayed times are consistent and valid.

Each day-style formatter turns the time into whole hours and then subtracts 24 in a loop, and most of them add one to the day counter each time. The loop condition is `> 24`, so an hour value of exactly 24 is never reduced. Every time from 24:00:00 up to just before 25:00:00 prints as "1, 24:…" instead of "2, 00:…". This probably applies to the full-text formatter, the variant with milliseconds, GetDay and GetHour. GetTime already strips an exact 24, and its doc comment points out that difference. I am changing every one of these loops to `>= 24`. I could replace the loops with division and modulo, but keeping the loop form with the corrected bound is a smaller change and matches GetTime.

With the contrast gone, GetTime's summary should simply say the hours stay in 0..23. I will add tests at exactly 86400000 and at 89999000 (24:59:59). They should check that the text, the milliseconds variant, GetDay and GetHour all agree on day "2" and hour "00". The existing 5400000 case still reads "1, 01:30:00". I still need to check whether the text-to-time parser depends on hour 24.